Several local variables in the shop code have names that mislead or abbreviate. A spawned item's component is called `field`, a player's PhotonView is `player_view`, and a scroll relay is `rl`. They should have clear names that follow C# conventions, so the code reads naturally for anyone maintaining it. Behavior must not change.

In the spawn helper, the `Item` component taken from the instantiated prefab is stored in a variable named `field`. That suggests a class field, or something to do with fields, when it is really the item that gets interacted with for the character. In the inventory sync path, `player_view` uses snake_case, which breaks the camelCase style of the surrounding locals. In the flick relay binding, `rl` is too terse to read easily. I'll rename these to `item`, `view` and `relay`. Each one is scoped to its own block, so the rename is purely local.

I need to check that no other local in those scopes already uses the new names. `item` and `view` must not shadow anything inside their try blocks. The RPC call with `RpcTarget.Others`, the null checks and the serialized payload all stay exactly as they are. There is no new behavior to test. A build plus a quick check that purchases still spawn and sync inventory is enough.